The CoBA boot-time CSFS boost request uses enum member names for the framework type and the CSFS boot event that the Tizen.TV.System.Boost API no longer provides. The request needs to use that API's current names so the service builds and still signals boot boosting correctly.

Right now the util fills a BoostCsfsInfo with parent.frameworkType set to BoostTypeFramework.BOOST_TYPE_SVC_CSFS and csfsEvent set to BoostCsfsEvent.BOOST_EVENT_CSFS_BOOT, with boostingTimeMs at 0. The boost library now names its CSFS event members with a BOOST_CSFS_EVENT_ prefix, and its event enum gains BOOST_CSFS_EVENT_BOOT after BOOST_CSFS_EVENT_USER_REQUEST_STOP. So I use that member and BoostTypeFramework.BOOST_CSFS for the framework type. The framework enum rename is probably part of the same library change, but I still need to confirm that BOOST_CSFS exists there. I am keeping the change to the two names. The boosting time, the pid handling above, and the later cast stay as they are.

The new member sits at the end of the enum, so the numeric value passed to the native side differs from whatever the old boot event mapped to. I need to check that the native CSFS handler treats this value as the boot event. I should also search the rest of the codebase for any other use of the old names. A test should build a boot boost request and check that frameworkType equals BOOST_CSFS, csfsEvent equals BOOST_CSFS_EVENT_BOOT, and boostingTimeMs is 0.